The level editor can save a level but offers no way to play it straight away. To check a design, a designer has to leave the editor and load the level by hand. They want to play the edited level directly from the editor and then come back to it.

Today Save hands the manipulator's level JSON to the rope pre-simulation, which calls back later with the settled json. That callback stores the result in LevelEditorState and writes the file when LevelFilename is set. Because the simulation is asynchronous, playing the level cannot simply follow a Save call. It has to run inside that callback, once LevelData holds the simulated result. So I am turning the body into a private Save that takes an optional continuation and calls it after the write. The public Save passes null and keeps its old behaviour. TestPlay passes a continuation that sets SceneService.NextLevelData and ReturnScene and starts the transition to the Level scene. It also creates a DontDestroyOnLoad object that survives the load and can bring the player back. The alternative of copying the simulate-and-store logic into TestPlay would duplicate code and could drift out of step with Save.

Level needs a handler for TransitionToReturnSceneEvent that goes to ReturnScene, or to the map when ReturnScene is empty. When no filename is set, the play still proceeds from the in-memory data. A test should paint a bubble and call TestPlay. It should then check that the Level scene loads the painted bubble, and that returning reopens the editor with the same level.